The store opens with empty pages. Its pages under allScoll are meant to list every good in the shop table, each on the page of its type, but nothing puts the cards there. Clicking a page tab does nothing, and an activity's shop button that should open the store on a particular good's page doesn't switch pages either. Players therefore can't see or buy anything, and the lobby and activity entry points lead nowhere useful. The store should fill its pages from the shop table, switch pages when a tab is chosen, and open on the right page when another screen asks.

Right now ShopManager only ties the shared main-menu back event to leaving the store. Its Awake and OnDestroy are empty. It already declares a GoodInfor type and an m_goodInfo field, and GoodModel.CreateGood takes a GoodInfor, but nothing in the store creates any GoodInfor objects. Nobody listens for SCOLLCLICK or LOCATIONGOODS, so tab clicks and "show this good" requests from elsewhere go unanswered. The shop test had to work around this. It added GoodModel to existing children by name and filled in their info by hand, which proves nothing about what the store actually lists.

In Awake I will read the shop CSV table once and build one GoodInfor per row. Each field comes from its own column: ID, type, name, describe, pic, object_frame, price and goods_ID. I will instantiate a new m_goodPrefab per row, parent it under "content" of allScoll/scoll{type}, reset its local position and scale, and call CreateGood. I prefer this over placing cards in the prefab by hand, because with the table as the single source a new row shows up without touching the UI, and the order on each page follows table order. I will register ShowPage on SCOLLCLICK and LocationGoods on LOCATIONGOODS, and unregister both in OnDestroy so a destroyed store isn't called later. ShowPage activates only the page matching the type, across scoll1 to scoll5. It then sends CURRENTSHOPCONTENT to the DragEvent found among the children, so the drag paging works on the visible content. For now LocationGoods just shows its type's page and does not use the kind. Scrolling to the exact card is a possible follow-up.

There are some edge cases. A row whose type has no scoll page will throw in Awake. The table and prefab must therefore agree, and the page range 1 to 5 is hard-coded. DragEvent must be on this object or one of its children, or the send fails. The prefab field has to be assigned in the scene.

The test should set up the store the way the scene does: ShopManager on shopUi and DragEvent on shopUi/shopButtons. It should open the store through the lobby's shop button rather than a direct call. It should check that page 2's content lists "Gold Pouch", "Gold Bag", "Gold Chest" in that order, buy through the real cards, including "Gold Draw" on page 4, and confirm that an activity's shop button lands on the page of its gun.